When a pigmy umbrella activation happens during a volley, the umbrellas it spawns are not reliably the ones that get fired. The next shot on a side spawns or swaps in a fresh umbrella and launches that, so the activated umbrella stays sitting on the table. A delayed launch can also fling whichever umbrella is current when its wait ends, not the one it was started for. Each activated umbrella should be fired by the next shot on its side, with no umbrellas left behind. After recoil, the cannon meshes should be back at their rest positions.

Today ActivatePigmeUmbrella waits, then instantiates both umbrellaLeft and umbrellaRight and sets isRightUmbrellahActivated to mark that the right one already exists. Fire does not look at that flag. On either side it only checks whether the base lemon has been shot yet. If it has not, it clones the lemon into refs and fires the original. If it has, it instantiates a new umbrella into umbrellaLeft or umbrellaRight, scales it up, and waits 1 s. Either way the umbrella spawned by the activation is overwritten in the static field and never launched. ShootLeft does read isRightUmbrellahActivated to aim the next right shot from spawnFirstTime, but then clears it. By the time Fire runs for the right side, nothing remembers that an umbrella is already waiting there. The left side has no flag at all.

The fix is to give the left side a matching isLeftUmbrellahActivated and set both flags in ActivatePigmeUmbrella. Fire then checks them first. When a side is flagged and its umbrella field is still non-null, Fire launches that umbrella with a zero delay instead of going through the lemon or fresh-spawn paths. The null check matters because if that umbrella has been destroyed in the meantime, the old paths should still run rather than touching a dead object. Fire clears the side's flag on every shot, whichever path it takes, so an activation covers exactly one shot per side.

Clearing the right flag has to move out of ShootLeft and into Fire. Otherwise the right shot queued by ShootLeft would find the flag already false and spawn a replacement. ShootLeft keeps reading the flag to decide whether to aim from spawnFirstTime, and that still works because the flag stays set until the right side actually fires. I would rather keep this state change inside Fire, where the launch decision is made, than scatter it across the coroutines.

The second problem is in ShootLeft and ShootRight. They read umbrellaLeft and umbrellaRight only after WaitForSeconds. Another Fire, or an activation, can replace those static fields during the 1 s wait. The coroutine would then launch and DestroyBall the wrong object, and the umbrella it was meant for would be orphaned. Capturing the umbrella into a local at the start of each coroutine ties each launch to the object it was started for. This is simpler than trying to lock out activation during a pending shot.

While touching recoil, I also want Update to put refs.cannonLeftMesh and refs.cannonRightMesh back when it restores the pigmy meshes. To do that I record their local positions at the same two points where leftOriginalPos and rightOriginalPos are captured. Whatever displaces the cannon meshes probably needs a look to confirm they move together with the pigmy meshes. The doc comments on Fire and ActivatePigmeUmbrella should say that an activated umbrella is fired at once by the next shot on its side, and that both flags mark this.

A test should start a game with a pigmy ambush, call ActivateEventPigmeUmbrella with a count, and run the volley long enough to finish. It should assert the exact number of shots and, most importantly, that no umbrellas remain on the table afterwards, since a leftover umbrella is exactly what the current code leaves behind.